Alarm popups pick the servo to check from whichever servo is currently selected, not the one that raised the alarm. Notices from other servos are shown or suppressed by the wrong servo's setting. The popup should follow the alarm's own servo.

Right now PopupAlarm resolves ServoProvider from the container and calls GetCurrentServo. It uses that servo for the null check, for the lookup in _allowShowAlarmTipRecord by Name, and for the SupportMultiAxies branch. When a background servo raises an alarm, the suppression flag and the axis handling come from whatever servo the user has selected. The AlarmEventArgs already carry the originating servo, so the fix is to take args.Servo directly and update the comment. I don't want to look the servo up by name through the provider, because the args already hold the object.

The existing null guard covers an args without a servo, which then shows no popup. The rule that only an explicit false entry suppresses the popup stays as it is. The code further down that reads servo probably needs a look to confirm it expects the alarm's servo too. A test should raise an alarm from a non-current servo whose record is false and check that no popup appears. It should also check the reverse: the current servo is suppressed while the alarm's servo is allowed, and the popup still shows.